The main form's status bar label still carries the designer's default name, toolStripStatusLabel1. That name says nothing about what the label is for, and the form code uses it in many places: the ready text at startup, the encryption and decryption completion messages, and the error and warning messages. I want the label to have a name that describes its role, so the form code is easier to read and maintain. Nothing should change for the user. The status bar should show the same texts at the same moments, and the dialogs should show the same content.

At the moment the form writes to a ToolStripStatusLabel named toolStripStatusLabel1. The constructor sets it to the localized "ready" text after ApplyLanguage. The encrypt handler sets it to the elapsed-time completion message or to the formatted problem message. The decrypt handler does the same, and it also sets the label from the CryptographicException branch using warnMsg. In one place the label is also read back. After a successful decryption, MessageBox.Show takes toolStripStatusLabel1.Text as its message, so the status bar and the dialog show the same string.

Nothing is broken. The need is readability. Anyone reading the handlers has to remember that "toolStripStatusLabel1" is the one status line on the form. The form has a single status label, so statusLabel is a clear and unambiguous name.

The designer-generated partial class declares the field, creates the instance, sets Name, Size and Text, and adds it to statusStrip1.Items. The rename has to happen there as well as in the form code, or the build fails. Doing it as a plain symbol rename across both partial files is the simplest approach. The other route the code suggests would be a small helper such as SetStatus(string) to wrap the assignments. That would change the shape of the code beyond a rename and would still leave the MessageBox read of the label's Text to handle, so I am leaving it out. I am also keeping statusStrip1, toolTip1 and the other controls as they are for now. Renaming them as well would widen the change without need.

Edge cases are few. The designer's Name property string should match the new field name, "statusLabel", so the designer stays consistent. The default "Ready" text and the size of 39 by 17 stay as they are. The decrypt success path has to keep reading the label's Text after setting it, so the dialog still shows the formatted duration. I should also probably search for any .resx entries or other references that key off the old name. If a localization resource or some other code path refers to toolStripStatusLabel1 by string, the rename would quietly break it. That still needs a look.

For testing, it is enough that the project compiles and the form opens in the designer without errors. A quick check should confirm that the status bar shows the localized ready text at startup. It should show the completion text with seconds after encrypting and decrypting, and the dialog after decryption should show the same text. On a wrong-password decryption, the warning text should appear in both the status bar and the message box.